Saw traps deal damage as if the whole trap were a hazard. Once a saw is on, the player loses health on any of its four cells, once per turn, wherever the blade is. The blade is supposed to travel out along the trap's cells and come back, and it should only hurt the player on the cell where it is at that moment. Standing on a saw's row should be a timing puzzle, not a fixed toll. Separately, with autoTS off, turning toward a zombie must leave the player facing it, with the smash prompt up, so that Space kills it.

Today the saw tests pin the trap-wide behaviour. In level 5, once the manual saw at (5, 2) is switched on, two left moves cost 15 health and a turn-only press costs nothing. A tap on the saw after a short wait is only expected to leave health at or below 55. In level 6 the saw_oldbackup is expected to cost 30 over two moves next to it, whatever the blade is doing. The auto saw is given two seconds to hurt the player. None of these checks look at where the blade is, so the game could keep charging health for every cell of the trap and still pass.

The real rule is about the blade. Its animation clips carry it to the trap's second, third and fourth cell and back, and a hit should depend on the blade's current cell matching the player's. To test that, the blade has to actually move in the test harness. I plan a level-builder helper that sets the saw's direction and gives the blade's Animation clips saw_p1 to saw_p3, each ending one more step out along that direction, plus saw_Rp1 to saw_Rp3, each ending one step back. Each clip is a short pose that ends at a local position. Levels 5 and 6 would call this instead of setting the direction field directly. This way the game reads a real transform, and I don't need a test-only shortcut for "which cell is the blade on".

The level 5 test then parks the player on the saw's second cell, (6, 2). It switches to the mode where a press only turns (M), so the player never leaves that cell. It alternates Up and Down for eight turns. Before each press it records the blade's rounded x. After the press it asserts the player is still at (6, 2), and that health dropped by exactly 15 when the blade was at x 6 and stayed the same otherwise. The recorded sequence should read 6, 7, 8, 7, 6, 5, 6, 7. That pins both the out-and-back path and the reach, since the blade goes back to the first cell before heading out again.

The tap-driven check changes to match. The player walks to (6, 2), taps (6, 2) and then (5, 2), and after half a second health should be at or below 70, which is two hits rather than the old margin. The auto saw needs longer before the blade reaches the player, so its wait grows from two seconds to six. The test still checks that a "saw_" clip was the last one played.

For level 6, the saw_oldbackup points +z. After Left, Right, Left the player at (9, 3) should still have full health, and the blade's rounded z should be 3, which is the player's row. One more Right should then cost exactly 15. I still need to check that saw_oldbackup decides hits from the blade's position in the same way as SawTrap.

The autoTS=false case needs the same kind of support. PlayerCont's Animation gets turn clips named from-z-to for every pair of the four facings, each ending at the target yaw, with 1 as north at 0°. Without them, a turn in the harness would leave the yaw unchanged. The new test opens level 6 with autoTS off, walks and turns toward the zombie, and asserts a yaw of 0. It then checks that the smash prompt is showing and that Space destroys the zombie. I still need to look at how the game drives facing when autoTS is off, to be sure it takes the yaw from these clips.